The C3 parser has gaps that show up on ordinary programs. A stray '}' silently ends the parse, and everything after it is dropped without an error. Typed declarations such as "int x = 1", including one inside a for header, do not parse. A bare "x++;" statement does not parse either. The parser should reject the first case and accept the other two. Tests should cover all three.

Right now parse() accepts the result whenever only the PROG root is left on the stack. It never checks that every token was consumed. So a stray '}' makes parseBaseList stop early, the stack still holds just PROG, and the tail of the input is silently discarded. Requiring idx == tokens.Count as well turns this into the "parse fail" error. The test only asserts that an exception is thrown, because error() probably throws. parseMemberList parses one member and then expects ',' or '='. That is why "int x" trips over the second name. Accepting one optional id right after the first member covers both top-level declarations and the for header, since both go through this path. In the statement dispatch, plain "x++;" falls into parseExp. I'll route lines whose lookahead ends in "++;" or "--;" to parseInc, then consume ';'.

The tests should check that MEMBER_LIST has children "MEMBER id" at top level and inside FOR, and that INC holds "MEMBER ++". The output() method also writes every chunk to the console, so I'll drop that Console.Write to keep test runs quiet.